When two or more scenes load additively at once, the scene manager's "loading" flag is cleared as soon as the first one finishes, even though others are still loading. It also stays stuck on if a scene object is destroyed before its load completes. The flag should be true exactly while at least one scene is still loading, so code that relies on it behaves correctly.

Right now the loading coroutine in Scene sets DSSceneManager.Instance.isLoadingScene to true before it waits and starts the load. It then sets the flag to false after Application.LoadLevelAdditiveAsync returns. That is a single shared boolean written by every Scene instance, so with overlapping loads the first to finish turns it off for all of them. If the Scene is destroyed mid-load, the coroutine stops and the reset never runs, which leaves the flag true. A plain boolean can't express "some loads are still running", so I'll keep a static counter on Scene. I increment it when a load starts and recompute isLoadingScene as counter > 0 when a load ends.

To handle destruction, OnDestroy has to release the count as well. A per-instance flag makes the release happen exactly once, whether the load finishes first or the object is destroyed first, so the count can't go negative. Already-loaded scenes return early and are never counted. Tests should cover overlapping loads, where the flag stays true until the last one finishes, and destruction during a load, where the flag clears and later loads still work.